The test helpers have two ways to fire a scene object's EventTrigger entries. The App helper takes a Component and throws if the object has no EventTrigger, while Host has its own private version that takes a GameObject. Tests should use one shared way of firing these events, so their behaviour matches the simulated host pointer.

Right now App.Fire takes a Component. It calls GetComponent<EventTrigger>() directly, so it throws a null reference when the trigger is missing. It then invokes the matching entries with a fresh PointerEventData. Host already has a private Fire(GameObject, EventTriggerType) that does the same job for the simulated pointer, but it copes with a missing EventTrigger by falling back to an empty entry array. Keeping two copies means tests may behave differently from real pointer handling. It also keeps an EventSystems import in App only for this one helper.

I'll make Host.Fire public, delete App.Fire and its using directive, and move callers to Host.Fire, passing the component's gameObject. I prefer this over keeping App.Fire as a wrapper, because one entry point is clearer. Besides this file's memory-button and textMem3 calls, the EQ/RTA tests and the channel panel tests (slider drags, crossover pointer-up, delay slider) need the same update. One behaviour changes: if a target has no EventTrigger, nothing is fired instead of throwing. A test that expects a message from firing an event would still fail loudly, so the existing assertions should stay meaningful.